The one-shot latch in DESTROY_1 and Street_light is a private int called h. It records whether a player has already hit the object, but the name says nothing about that. Rename it so the meaning is obvious, and leave behaviour unchanged.

Right now DESTROY_1 keeps a private int h. OnTriggerEnter checks that the collider's tag is "Player" and that h is 0. If so, it sets h to 1, adds a Rigidbody and nudges the object upward with AddForce(Vector3.up * 10). So h is a latch that stops a second Rigidbody from being added. Street_light uses the same pattern, and there h also decides whether the light may be re-enabled later. The name h hides all of this. I'll rename it to knocked in both classes, since it marks that the object has been knocked over.

This is a pure rename, so the non-short-circuit & in the conditions stays as it is, and so does the 0/1 encoding rather than moving to a bool. That keeps the change small and behaviour identical. The comments that mention h have to change too, including the summary in Street_light. Any other scripts using the same pattern probably still need a look. A test should confirm that a second Player entry adds no extra Rigidbody, and that the street light stays dark once it has been hit.